Tag-editing searches and file renaming have three related problems. Building a file name from tags fails, or produces a bad path, when a tag holds characters that cannot appear in a file name, such as a slash or colon. After a rename, the in-memory lookup of editable tracks still keys the model by the old path. Search results can also contain a retagged file, or the same file twice, with a stale model. A file should map to exactly one model, under its current path.

The rename path calls AudioFileHelpers.RenameAudioFile and then updates trackWithName.Track.FileName. It never touches _editableTrackLookup, so that dictionary keeps the model under the old path. A later search that finds the file under its new name will not find the existing model. It will build a second one, which loses the pending edits and breaks the rule of one model per file. I capture the old name before renaming, then move the entry under _editableTrackLookupLock, since searches read and write that dictionary under the same lock. The file-name builder joins the chosen tag values with " - " and applies no sanitising, so a title containing a separator or other invalid character becomes a nested or illegal path. I split the joined name on Path.GetInvalidFileNameChars and rejoin with an underscore. This happens before ChangeExtension, so the extension is unaffected.

In the search loop, songModels.Add runs before the lock. The existing comments already admit the consequences. A retagged file's stale model is still added even though the code continues past it. When another search has already registered the file, only the local variable is reassigned, so the freshly built model is returned instead of the shared one. The fix is to move the Add inside the lock, after the retagged check and after choosing between the existing and new model, just before the break. I also update the comments so they no longer describe the old behaviour.

Tests should check that a tag like "AC/DC" gives an underscore in the name and keeps the extension. After a rename, the lookup should resolve the new path and not the old one. A retagged file should not appear in results. When a file is already in the lookup, the returned model should be the same instance as the stored one.